The enum descriptions in the technical-data enums still name their resource keys through `TechnicalDataResource`. That class no longer matches the project's resource accessor. Every display-text key should point at the current resource class, so the attributes compile again and the displayed texts keep resolving as before.

At the moment the `WärmetauscherAusführung` members `Cu` and `VollEdelstahl` carry `EnumDescription` attributes. These take their key as `nameof(TechnicalDataResource.…)`, with `TechnicalDataResourceLoader` as the loader type. `nameof` only yields the member name as a string, so the loader gets "WärmetauscherAusführung_Cu" or "WärmetauscherAusführung_Edelstahl" either way. What matters is that the class inside `nameof` must exist and expose those keys, or the build fails. The resource accessor now to use is `Resources` in `Talrovel.Material.TechnicalData.Properties`. I switch the `nameof` targets to it and add that using. The key strings stay identical, so the loader lookup itself should not change.

Other enum files, such as the `PwValveAssemblyType` ones, need the same swap and using. A few stale usings elsewhere can go as well. I keep the loader type as it is and do not hard-code strings, because `nameof` keeps the compile-time check on keys. A test should check that each enum member's description still resolves to non-empty text. This covers `VollEdelstahl`, whose key reads Edelstahl rather than its own member name.